The admin service keeps its own event message types, operation types, product version type and database engine names, separate from the ones in the shared contract. Other parts of the server already use the shared definitions, so the installed-products logic no longer lines up with them and will not build against the updated contracts. The product manager needs to use the shared message and operation types, the shared product version type and the current PostgreSQL engine name. Installation, upgrade and error events should keep meaning what they mean today, so clients reading these events see no difference.

Right now the installed-products logic fills upgrade events with defaults from `AdminContract.Common.AdminInformationEventMessageType.Info` and `AdminInformationEventOperationType.ProductUpgrade`. Its database upgrade path reports failures with `AdminInformationEventMessageType.Error` in several places: when the free-space calculation throws, when there is not enough space, when the task chain ends with errors, and in the outer catch that resets the product state to `Normal`. The prevalidation compares the server's `ConnectionDatabaseEngine` against `dvDatabaseEngine.PgSql`. The version lookup near the end declares `pv` as `AdminContract.Common.ProductVersion`. All of these point at admin-only definitions that the shared contract is replacing.

The shared contract in `cyravik.Contract.Common` now holds the event message and operation enums as `GlobalInformationEventMessageType` and `GlobalInformationEventOperationType`, with upper-case members such as INFO, ERROR, DEBUG, WARN, INSTALL, BACKUP and UPGRADE. The database engine value is now `dvDatabaseEngine.PostgreSQL`. `ProductVersion` probably lives in the shared namespace too, since `RunningVersion` and `InstalledVersion` have to be assignable to it. I still need to check that. `AdminInformationEventArgs` itself stays in `AdminContract.Common`. Only the type of its `MessageType` and `OperationType` values changes, so every object initializer here that sets `MessageType` has to use the shared enum.

The helper and backup classes handle this with using aliases that map the old names onto the shared enums, so their bodies change only in member names. That does not suit this file. It already writes nearly every such reference fully qualified with an `AdminContract.Common.` prefix, and an alias would not apply to those qualified names. I will instead write `cyravik.Contract.Common.GlobalInformationEventMessageType` and `GlobalInformationEventOperationType` out in full. That keeps the file's existing style and makes it obvious the values come from the shared contract. The member mapping has to be exact: Info becomes INFO, Error becomes ERROR, and ProductUpgrade becomes UPGRADE. The default-filling only runs when `MessageType` or `OperationType` has no value, so caller-supplied values pass through as before.

I am also adding `using cyravik.AdminContract.Common;` at the top. With that import, plus `cyravik.Admin.Common` and the enclosing namespace, the bare `Common.MappingHelper` prefix is harder to read and could resolve unexpectedly. So I qualify the four mapping calls as `Admin.Common.MappingHelper`: one in the install path, one in `GetProductList`, and two in the reconfigure loop. The mapper and its type arguments stay the same. Only the path to `MappingHelper` becomes unambiguous.

The engine check matters. If the comparison kept the old name, or the value were not renamed consistently everywhere, the prevalidation would throw the "no PgSQL connection" exception for every upgrade. The helper that writes the default database connection now stores `dvDatabaseEngine.PostgreSQL`, so comparing against the same member keeps the two in agreement. Connections saved earlier under the old enum name may need a look, depending on how the value is persisted, probably as an integer or a string. I also need to confirm that nothing else in the project still refers to the removed admin-only types.

A test should run the upgrade prevalidation with a server whose connection engine is `PostgreSQL` and check that it gets past the engine check. With a different engine it should get the validation exception. Another test should send an upgrade information event without a message or operation type and check that INFO and UPGRADE are filled in. A third should force the free-space calculation to throw and check that the sent event carries ERROR together with the existing `PGSQL_UPGRADE_STEP_CALCULATION_ERROR` message. A round-trip test of `GetProductList` would show that the mapping still works through the qualified helper.